The TrueType parser that builds GlyphTypeface returns wrong or incomplete metrics for several ordinary fonts. Glyphs beyond the font's long horizontal metrics get no advance width, which is common in monospaced and CJK fonts. Vertical advances are read using the horizontal metric count. Format 4 cmap segments that use the glyph index array ignore idDelta, so characters map to the wrong glyphs. The descender has the wrong sign. A version 3 post table, which has only a header, causes a read past its end. Every glyph should get correct metrics and mappings, and these fonts should load.

Right now ParseAdvanceWidths loops only up to font.HorizontalMetricCount and reads one hmtx entry per index. The format allows a font to declare fewer long metrics than it has glyphs. The glyphs after the last long metric share that last advance width and carry only a left side bearing. So every glyph past numberOfHMetrics has no entry in AdvanceWidths. The fix is to loop to the larger of GlyphCount and HorizontalMetricCount and read from index Math.Min(i, HorizontalMetricCount - 1). That makes the trailing glyphs reuse the last advance. GlyphCount then has to be known first, so ParseGlyphCount must run before ParseAdvanceWidths in the constructor sequence.

ParseAdvanceHeights has the same flaw and one more. It bounds its loop with HorizontalMetricCount, which comes from hhea and has nothing to do with vmtx. The matching count is numOfLongVerMetrics in vhea, at offset 34. vhea is not in the list of tables the loader keeps, so I add it there. ParseAdvanceHeights then reads the count from vhea and fills entries only when both vmtx and vhea are present. A vmtx without vhea cannot be read correctly, so skipping it is better than guessing with the horizontal count. Glyphs past the vertical count get the same last-entry treatment as in hmtx.

In the format 4 cmap branch, when idRangeOffset is nonzero the code takes the value from the glyph index array and stores it as is. The spec says a nonzero value found this way must still have idDelta added, modulo 65536, while zero stays zero because it means the missing glyph. Casting the sum to ushort gives the modulo. Fonts that use range offsets with a zero idDelta already work, which is probably why this went unnoticed. Fonts with a nonzero delta currently map characters to the wrong glyphs.

The OS/2 typoDescender is a signed value and is normally negative. ParseMetrics negates it, which turns it into a positive number. I store it with the table's sign instead. Code that reads Descender may have been relying on the flipped sign, so its callers probably need a look to confirm they expect the signed value. ParseQuality reads a UInt16 at offset 34 of post whenever the table exists. A version 3 post table is only the 32-byte header, so that read runs past its end. I guard it with post.Length >= 36 and leave Quality unset for shorter tables. A version check would also work, but the length test covers any truncated table too.

The other edge cases are in the loop bounds. The counter is a ushort and the bound is an int from Math.Max, which stays correct because both counts fit in 16 bits. If HorizontalMetricCount is larger than GlyphCount, the loop still covers every long metric, as it did before. Because ParseGlyphCount now runs earlier, I should check that nothing in it depends on the advance widths.

Tests should use a font whose numberOfHMetrics is below numGlyphs and check that the last glyphs get the final advance width. Another case is a vertical font whose vhea count differs from the hhea count. A third is a format 4 segment with both a nonzero idRangeOffset and a nonzero idDelta, plus a zero entry in the glyph index array, which must stay zero. Tests should also cover a 32-byte version 3 post table loading without error, and a negative typoDescender producing a negative Descender.